On the vehicle-card form, moving from a new, empty card to the first record can leave the brand/type/model and the type/purpose dropdowns blank under Mono. This happens when the first record's values are the first items in those lists. Navigating records should always show each stored value in its combobox, so cards do not look as if those fields are missing.

The MarkaTypModel and RodzajPrzeznaczenie setters handle an empty or null value by setting the combobox Text to "". Under Mono that clears the visible text but leaves SelectedIndex where it was. On a new card the lists look empty, but the old index, say 0, is still selected. When the next record assigns a value, FindString returns that same index, and assigning an unchanged SelectedIndex apparently does nothing. So the item is never redrawn and the field stays blank. The same pattern is probably behind both setters.

Assigning null to Text instead also drops the selection, which is what I want. After that, the next SelectedIndex assignment is a real change. I prefer this to setting SelectedIndex = -1 alongside Text, because it keeps each branch to one statement and matches how the non-empty branch already works. The non-empty branch stays as it is, including dropping values that no item starts with. I'll leave a short comment explaining why null is used. The test should go to a new record, then to the first record, and check that both MarkaTypModel ("Fiat") and RodzajPrzeznaczenie ("osobowy") come back.